The Firebird test helpers each read the PELNORO_TEST_FB_DIR, _HOST, _USER and _PASSWORD environment variables on their own and repeat the same defaults. They also each build their own connection strings and client settings, and these differ slightly, for example in charset. When the test server runs somewhere other than the defaults, every copy has to agree, and a missed spot quietly points at the wrong host or password. I want one shared place that says where the test server is, who administers it and where its files go. Every Firebird-backed test should use it, so changing the environment changes them all consistently.

Right now `DatabaseImportTests` keeps its own static `Folder`, `Host`, `AdminUser` and `AdminPassword`, read from the `PELNORO_TEST_FB_*` variables with the same fallbacks as elsewhere. It also has private `NewPath`, `Settings()` and `ConnectionString(path)` helpers. `FirebirdDatabase`'s constructor reads those same variables inline. `DatabaseProvisionerTests` and `AppSettingsAndBackupTests` each declare a `SysdbaPassword` from the password variable, and the provisioner tests build their own `FbConnectionStringBuilder`. `RicorsiUiServiceTests` takes a `FirebirdDatabase` connection string apart again to fill in a `FirebirdClientSettings`. That makes five readings of one configuration. They are small and almost identical, but not quite: the import test's connection string leaves out `Charset`, while the fixture sets UTF8.

`FirebirdDatabase` is already the fixture every Firebird test depends on, so it is the natural owner. I give it static `Folder`, `Host`, `User` and `Password`, each read once. I add `NewPath(extension)` so backups (".fbk") and databases (".fdb") share one naming scheme in the server's folder. I add `ConnectionStringFor(path, user, password, host)`, which defaults to the administrator on `Host`, and `ClientSettings(database)` for the app-side settings. The constructor then just calls `NewPath()` and `ConnectionStringFor(Path)`. I considered leaving the helpers in `DatabaseImportTests` as `internal` and pointing the other classes at them, since `NewPath` and `BackupAsync` are already internal there. But that would make an import test the owner of general test configuration, and `FirebirdDatabase` would still read the variables itself.

The host override matters. `DatabaseProvisionerTests` always connects to "localhost", because the provisioner works locally no matter what the test host is. If that class simply switched to `Host`, it would start going to a remote server whenever PELNORO_TEST_FB_HOST is set. So `ConnectionStringFor` accepts an explicit `host`, and the provisioner's `Connection` passes "localhost" with a comment explaining why. It still passes its own user and password, because it connects as both the application user and SYSDBA. The backup worker test in `AppSettingsAndBackupTests` also keeps its literal "localhost" server, and I add a note that the worker always connects there. That test takes the password from the shared property, and the restored database's path and connection string from `NewPath` and `ConnectionStringFor`.

A few behaviours shift slightly, and I want to check them. The import test's create and drop calls now carry Charset UTF8, which should be harmless for `CreateDatabase` and `DropDatabase`. The restored database in the backup test used to sit next to `database.Path`, and now it comes from `NewPath()`. Both land in `Folder`, so the location is the same in practice. `ClientSettings("pelnoro")` reproduces the old `Settings()` exactly, including the 15-second timeout and port 3050. The import test still blanks `Database` on its copy before serialising it.

Other knock-on work: `FirebirdDatabase` now needs `using Pelnoro.Windows.Configuration` for `FirebirdClientSettings`. `RicorsiUiServiceTests` can drop that using and configure the factory from `ClientSettings` with the fixture's path, instead of re-parsing the connection string. I still need to look through the rest of the test project for other direct reads of the `PELNORO_TEST_FB_*` variables, or hand-built Firebird connection strings, and route them through the same members.

No new assertion is needed, since this is a refactor of test plumbing. The existing import, refusal, provisioning, backup and ricorsi tests should behave the same against the default local server. The real check is to run them with non-default values for the folder, host, user and password. Every Firebird test except the deliberately local provisioner and worker paths should then follow those values, and the refused and denied import cases should still fail for the same reasons.